The parameter `keyItem` in the `ToKeyPointItem` extension is a vague, truncated name. It should say plainly that it is the existing `KeyPointItem` being updated. This is part of a wider cleanup of unclear local names in the material code.

Today `ToKeyPointItem` takes a `KeyPointItemDto` and an optional `keyItem`. When `keyItem` is null it creates a new `KeyPointItem`. It then copies Name, Location and LocationType onto it and returns it. The summary says Id, Tolerance and Sequence stay as they are, so updating an existing point keeps its line links. The name `keyItem` doesn't say which kind of key item it is. I'm renaming it to `keyPointItem` to match the return type. This goes with the other renames I'm making, such as `flag` to `deleted`, `obj` to `clone` and `fm` to `mode`.

Behaviour stays exactly the same. The null-coalesce, the three copied fields and the return are untouched. The one catch is callers that pass the argument by name, as `keyItem:`. Those would stop compiling, so I still need to search for them. Positional callers are fine as they are. No new test is needed beyond what already exists. A check that an existing item keeps its Id after the update would cover it.